When the game starts, text labels in the first scene come up with no translation. The player's language only loads after those labels have already set their text. The first scene's labels should show in the player's chosen language from the very first frame.

Today LocalInfo loads the language with TextManager.LoadLanguage(idioma) at the top of Start. Unity runs Start only after every object in the scene has woken. Any label of the first scene that looks up its text on wake, such as a Localization component on a TextMesh, probably asks TextManager before a language exists. I want the language loaded in Main, the wake-time entry that also calls DontDestroyOnLoad. Then it is ready before other scene objects need it. The Start path keeps loading the user, the customs and the local furniture as before.

Moving the call means idioma must already hold the prefab's value when Main runs. The test setup in Program.Open therefore has to keep the object inactive while it assigns fields, then activate it. The test should start from a process with no language loaded and open the program. It should then create a first-scene label and check that its text already reads in English.